The validation severity levels have grown inconsistent, with Fatal, Errors, Warning, BusinessRuleViolation and ValidationFailed all meaning roughly the same things. Validation rules should report one of a small, consistent set of severities so that callers and the UI can treat failures uniformly.

This item rule reports its failures as FailedValidationType.Fatal. Across the validation code, Fatal, Errors, BusinessRuleViolation and ValidationFailed are all used for failures that block progress, and Warning is used for non-blocking ones. I am collapsing these into Error for blocking failures and Alert for advisory ones. Since this rule currently returns Fatal, it becomes Error. Its logic stays the same. It still passes when FirstAdditionalCode is empty. I am swapping the IsNullOrEmpty extension call for string.IsNullOrEmpty, which does the same check without depending on the helper. That helper probably leaves along with the namespace cleanup, but I still need to confirm that.

Everything that compares severities needs a look. That covers managers that filter on specific types, such as the NctsArrival ValidateThis, which currently passes Fatal, Errors, Warning and BusinessRuleViolation. Any stored or persisted values also need checking. A test should check that this rule reports Error and still passes when the code is null or empty.